Several local and static names in the connection code are misleading or break C# naming conventions, and that makes the channel setup harder to read and review. A static field holding the host's first IPv4 address is called clientIPHelper, as if it were a helper. A local binding variable is PascalCase and has the same name as its type. A loop variable for custom message headers is called caller. The target path used in the user agent is named target1. The IP global properties object is just ip. These should have descriptive, conventional names, with no change in behaviour.

The class builds WCF channels. Along the way it keeps a static read-only string with the first InterNetwork address from Dns.GetHostAddresses(Dns.GetHostName()), or an empty string when there is none. When that string is non-empty, it is sent as the ClientIP message header. The field is called clientIPHelper, but it holds no helper, only the host's IPv4 address as text. The comment above the header code repeats that name. I want the field and the comment to say what the value is, so hostIPv4Address fits.

In the binding switch, the NetHttp case declares a local named NetHttpBinding, the same spelling as the type it constructs. That compiles, but it reads badly and breaks the camelCase rule for locals that the other cases probably follow. Renaming it to netHttpBinding changes nothing else. The reader quotas, MaxReceivedMessageSize and the binding assignment all stay the same.

When custom headers are added, each entry in customHeaders becomes a MessageHeader through a local called caller. Nothing about it is a caller. It is the header being added. The obvious name, header, is already the foreach variable in that loop, so I will use messageHeader. The earlier blocks in the same method declare their own header locals inside separate if scopes. The names could shadow each other, so I should check that messageHeader does not collide with anything in the enclosing scope.

In ConfigureChannelFactorySettings, target1 holds new Uri(target).PathAndQuery trimmed of '/'. It is used in both user-agent format strings, the ServiceKey branch and the BearerToken branch, and it is mentioned in the comment that gives the example "Obrotro/SdkRouter/V2". The suffix 1 says nothing. targetPath describes the value. All three places need updating together, and the build fails if either format string is missed.

In the localhost routing block, ip holds IPGlobalProperties, not an address. That confuses things next to hostIps and epHost, which really are addresses. I will rename it ipProperties in the full host name format call and in the host name comparison. The trailing-dot trim and the IpAddressUtil.DoesAnyIpAddressMatch check are unaffected.

Every name involved is private or local, so no public API or caller elsewhere in the project should be affected. I would still search for clientIPHelper in case something reaches it through reflection or a partial class, though that is unlikely. Since the goal is an exact behaviour match, no new unit test is strictly needed. If any existing test covers the ClientIP header or the user-agent format, it is worth running to pin down two things: the header appears only when an IPv4 address exists, and the user agent still ends with the trimmed target path. One existing behaviour I will leave as it is, because it is outside this scope: new Uri(target) is evaluated even though target defaults to null. A build plus those tests should confirm the rename is purely cosmetic.